Several forms leave SQLite data readers open after reading. This can keep the database connection or file busy when it is closed afterwards. Clicking "Anlegen" in the own-devices tree with no node selected throws a NullReferenceException instead of doing nothing. Readers should be closed once reading ends, including on error paths, and creating an entry with nothing selected should be a quiet no-op.

In this form, the notes loader reads rows into dgV_Notizen and then calls SQLite.SQLite_Schliessen() without closing the reader. The department-combo loader in the device-save path does the same after it selects the matching Abteilung. Closing the connection while a data reader is still open probably leaves the database file locked or the connection not fully released. I close each reader explicitly right before SQLite_Schliessen. That matches the pattern I am applying to the other forms and to Warenbewegung, where the reader is also closed on the early return and in the catch block.

tSeigeneGeraete_Anlegen_Click reads SelectedNode.ImageIndex directly, so it throws when no node is selected. The comment already explains that device nodes (indexes 2–7) fall through both branches, so returning early when SelectedNode is null fits that design better than showing a message. I update the comment to cover this case. The Editieren handler in another file gets the same guard. A test should click Anlegen with no selection and confirm that no exception is raised and no group box gets enabled.